When the game is started from the command line to export the unit relative chart, the export runs too early. Launch work that happens after it, such as the lobby's first setup, clears the game state. The chart export should run to completion and produce a correct chart.

Right now the multi-stage startup begins the unit relative chart export at step 6, when IsExportingUnitRelativeChart is set. Step 8 later calls LobbyOptions.Instance.PreShow and LobbyPlayer.Instance.PreShow. The lobby's first PreShow clears the game, which probably wipes the planet and players the export set up. The fix is to start the export at the end of step 8, right after the two PreShow calls, and to drop step 6 altogether. That matters less than the order: the export now comes after the clear. I could try to stop PreShow from clearing the game, but the normal lobby flow needs that clear. Moving the export start is the smaller change.

Starting from the command line causes a second problem. No game has created the sides' unit types yet. The export setup already makes players 0 and 8 a Player and an AI, so it should also call ResetUnitTypes on both. A test should run the command-line export and check that the chart has every unit type listed for both sides.